The NCTS client code is cluttered with explicit casts that add nothing. Examples are null arguments cast to the parameter type, as in DDovozCPFromXml((DDovozCP) null), and null branches of conditional expressions cast to string or object. The casts make routine message-handling code harder to read and review. The classes that handle import invalidation and amendment should read cleanly, and they must behave exactly as they do today. Parsing, the state set to 12, and the HTML text of the notification must all stay the same.

In the invalidation handler, UpravDovoz parses the decrypted message with DDovozCPFromXml((DDovozCP) null). It then sets Metadata_Stav to 12 on the stored ddovozcp. The HTML notification formats the invalidation decision and request timestamps as "dd.MM.yyyy HH:mm:ss", and it falls back to (string) null when a value is missing. Neither cast changes anything the compiler decides. For the call, the parameter type already fixes how the null converts, provided there is only one DDovozCPFromXml overload that takes a single reference-typed argument. I still need to confirm that, because with two such overloads a bare null would be ambiguous and the build would fail. In the ternaries, the other branch is already a string, so a bare null gets that type.

The same pattern shows up in the amendment and ZNH handlers. There are casts on DDovozZNHFromXml(null), on the local initialisers, and on the differences ternary. In the differences case I keep the (object) cast on the Differences branch, because it is what gives the conditional expression the type object. Only the null side loses its cast. In the ETD handlers, the (ETD.ETD) cast on the result of UpadateOriginal only drops out cleanly if that method already returns ETD.ETD, probably through a generic or typed signature. If it returns object, the build will say so. I am cleaning up every one of these places together so the code base stays consistent.

Nothing at runtime should change. Missing timestamps still concatenate as empty table cells, and the invalidation still forces state 12 without touching PredchoziStav. A useful test takes an invalidation message with and without the two timestamps and checks the generated HTML and the resulting state. A successful build is the main check on overload resolution.